Closing the diagnostics window while a diagnostics request to the TrackIS service is running can freeze the Manager. The window should wait for the service to confirm the stop and then close normally, so diagnostics are not left running and the UI stays responsive.

`ServiceRequest` reads `managerSettings` from `MdiParent`, then awaits `httpClient.GetAsync` and `ReadAsAsync<bool>` with the default context capture. Each continuation is therefore posted back to the WinForms synchronization context. The close path probably blocks the UI thread waiting for the stop request's task. If so, that continuation can never run and the window deadlocks. Making the close handler async is awkward, because `FormClosing` cannot be awaited without cancelling the close and re-closing. The smaller fix is to add `ConfigureAwait(false)` to both awaits inside `ServiceRequest`, with a comment saying why.

This is safe because nothing in the method after the first await touches controls. The `MdiParent` lookup happens before it, still on the UI thread. Callers such as `btnStartDiagnostics_Click` still capture the UI context with their own awaits, so their control updates still resume on the UI thread.

A test should open the form through the manager session, start diagnostics, close the form, and check that it closes within a bound. It should also check that the service received the stop request.